`CredentialCommand` cannot be created from C# today. The projection exposes no public constructor taking a `PasswordCredential`, nor one that also takes a `CredentialCommandCredentialDeletedHandler`, even though the Windows Runtime class supports both. Code that builds credential entries for the accounts settings pane therefore has no way to make them.

Separately, the accessor used to obtain the `CommandsRequested` event source on `AccountsSettingsPane` is not usable as declared, so that event cannot be wired up.

Users should be able to write `new CredentialCommand(credential)` and `new CredentialCommand(credential, deleted)`, and to subscribe to the pane's commands-requested event.

Right now `CredentialCommand` holds only the nested factory-callback classes, an internal constructor that wraps an existing `WindowsRuntimeObjectReference`, the `HasUnwrappableNativeObjectReference` and `IsOverridableInterface` overrides, and the property getters. `CreateCredentialCommand_1` has a parameterless constructor and a singleton `Instance`, but it has no `Invoke` override, so it cannot actually activate anything. I still need to check whether `CreateCredentialCommandWithHandler_2` already overrides `Invoke`, because its body is not part of what I am touching. The class also holds no reference to the `ICredentialCommandFactory` activation factory, which any composing constructor needs.

I will follow the pattern that `NotificationData` uses for its parameterized constructors. Each public constructor forwards to a private overload that takes the matching args struct (`CreateCredentialCommand_1Args` or `CreateCredentialCommandWithHandler_2Args`). That private overload calls the base constructor with four things: the callback singleton, the `ICredentialCommand` IID, `Agile` marshaling, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. The detour through a private constructor is needed because C# gives me no place before the `base(...)` call to build a local and take a ref to it. A constructor parameter does live for the whole duration of the base call, so a ref to it is valid there. Calling the factory directly in the public constructor and wrapping the result would skip the base class's creation path, so I will not do that.

The new `Invoke` on `CreateCredentialCommand_1` does the following:
- It sets `retval` to null first, since it is an out parameter.
- It reads the args by ref with `GetValueRefUnsafe`.
- It takes a value from the factory object reference and marshals the credential with `PasswordCredentialMarshaller.ConvertToUnmanaged`. Both values are disposed through `using`.
- It calls vtable slot 6, the first method after the six IUnknown/IInspectable slots, passing the credential pointer and a pointer to a local result.
- It calls `ThrowExceptionForHR` and only then copies the local result into `retval`, so a failed activation never hands back a half-set pointer.

A null credential probably marshals to a null pointer. The runtime would then reject it with a failing HRESULT, which this path throws.

The factory reference will be a static property backed by `field ??=` that calls `GetActivationFactory` with the class name and the factory IID. Two threads racing on it can at worst fetch the factory twice, which is harmless. Unlike the `CoreAutomationRemoteOperation` pattern, it does not check `IsInCurrentContext`. That fits an agile factory, but I should confirm the choice matches how other factory references in the project are cached.

In `AccountsSettingsPane`, `GetEventSourceObject` is a static extern that carries only the `UnsafeAccessorType` return attribute. Without `UnsafeAccessor(UnsafeAccessorKind.Constructor)`, the runtime has nothing to bind it to. With that attribute, it constructs the `EventHandlerEventSource'2` instance in WinRT.Interop from the native reference and index, which the doc comment already describes. The same attribute is missing on the toast notification event accessors and should be fixed the same way, and other generated event accessors likely need a check too.

A test should construct `CredentialCommand` with a `PasswordCredential` and confirm that the `PasswordCredential` property returns a credential with the same resource and user name. It should also construct one with a deleted handler and confirm activation succeeds. A third check should subscribe and unsubscribe a `CommandsRequested` handler on `AccountsSettingsPane`, so the unsafe accessor actually resolves at runtime rather than only compiling.